After a successful login the program does nothing more. The login window closes and the application exits, so the user never reaches a main window. Once the login succeeds, the program should open the main window for the configured edition, single or foreground. If the login is cancelled or fails, the program should quit. For editions that have no main window, the user should get a notice instead of a silent exit.

Right now Main loads the settings, shows _LoginForm with ShowDialog and ignores the result. When the dialog closes, Main returns and the process ends. The login form's bw_DoWork and bw_RunWorkerCompleted are empty, so the form never reports success either. I'm filling those in at the same time. The worker hands g_strUserID back as its result. The completion handler fills LoginUserInfo, sets DialogResult to OK, and shows the error in lbInfo if something went wrong. Main can then treat OK as the only way forward and return on any other result, closing the box included.

Setting.m_eSoftType decides which window to run. For SINGLE I create _MainForm_Single and call NewMenuForm before Application.Run. For FOREGROUND I run _MainForm_Foreground directly. Any other edition falls into the default branch, which shows a message box and exits. That beats picking a fallback window that may not suit the edition. A test should check three things: a cancelled login never creates a main window, each edition opens its own form, and an unknown edition shows the notice.